The shared UI library has renamed its control, drawing and icon types from the old "Stx" prefix to the "Caldevia" prefix. The client configuration code still refers to the old names, so it no longer builds against the current library. The coordinate cell editor for grids, which edits Triple values as 'XXX YYY ZZZ', needs to use the new names, as do the other configuration views and wizards. Nothing should change for users: the editor should look, validate and report errors exactly as it does today.

Today DataGridViewTripleEditor derives from Taltezo.UI.Controls.StxUserControl and implements IDataGridViewEditingControl. It holds three StxLabel and three StxTextBox fields, one label and one box per coordinate. After InitializeComponent it replaces the error provider's icon with StxIcons.GetIcon. In the designer code each label's FontColour and FontType are set from StxColourTypes.Black and StxFontTypes.Normal. Several validation helpers also take StxTextBox in their signatures: TryExternalValueValidation, CoordinateTextBoxValidating, TextBoxValidating and TextBoxValidated. OnCoordinateTextBoxValidated casts its sender with "as StxTextBox". All of these are references to types in the shared Taltezo.UI.Controls and Taltezo.UI.Drawing namespaces, and that library now uses the Caldevia prefix, so every such reference breaks.

The fix is a plain rename in each place: CaldeviaUserControl, CaldeviaLabel, CaldeviaTextBox, CaldeviaIcons, CaldeviaColourTypes and CaldeviaFontTypes. I could instead keep the old names alive with using aliases at the top of the file, or with thin Stx subclasses over the new controls. Both would leave the designer-generated code and the field types out of step with what the designer writes next time the form is opened. They would also spread the old names further through the project. A direct rename keeps InitializeComponent in the form the designer expects and makes the code match the library.

I want to leave field names such as xCoordinateLabel alone, along with their Name strings. The same goes for the stxLabel and stxGroupBox field names in the other views. Renaming those would only churn designer files and any resources keyed by control name, and it has nothing to do with the build break. Locations, colours, sizes and every other designer property stay as they are.

There is one edge case I need to watch: the cast in OnCoordinateTextBoxValidated. It uses "as", so a type mismatch would not fail at compile time. TextBoxValidated would just receive null. If I renamed the fields but left the old type in that cast, or the reverse, validation would quietly break. So the cast type, the field types and the constructors in InitializeComponent all have to name CaldeviaTextBox. The same care applies to the helper signatures: every call passes one of the three coordinate boxes, so the parameter types have to match the new field type.

The other views need the same treatment. These include the magnetic variation subview, the network interface subview with its IP address text boxes, check box and panel, the arrangement wizard's radio buttons and group boxes, and probably more files beyond those. Each one swaps Stx types for their Caldevia counterparts, including the StxIcons.GetIcon call on the error provider. I still need to search the project for any .resx entries, project references or reflection-based type names that mention the old prefix, because a text search on code alone might miss them.

A test should pin down that nothing about behaviour changes. The solution has to build, and the editor and the other forms have to open in the designer. In a grid, editing a Triple cell should still show three coordinate boxes. An invalid coordinate should still raise the error provider with the replaced icon. Validating a box should still write the combined value back to the current cell. It is worth a specific check that TextBoxValidated receives a non-null text box when focus leaves a coordinate box, since that is the one place a mismatch would fail without a compile error.